When research gifted through GiveResearch already exceeds a project's cost, the next tick completes it, but nothing guarantees what happens to the excess. Only the leftover over the cost should carry into the next queued research, without double-counting or reaching further down the queue.

As I read it, GiveResearch can push a queued element's progress past its cost without completing it, and completion probably happens on the next Update. That tick then has to split its points: whatever is over the cost goes to the next queued research. There are several ways this could go wrong. The leftover could be dropped. The tick's point could also be credited to the next item on top of the overflow. Or the remainder could run on into later queue entries. I still need to check how FactionResearch handles this now. Since no code outside the tests is changing, the main job is to pin the intended behaviour with a test.

The setup uses three unlocked researches, each costing 100, queued in order. The first gets a gift of 150, and I run one Update, which according to the test comment adds 1 point. The first should be completed, the next should sit at exactly 51, and the last at 0. The value 51 rules out both a dropped overflow (0) and a double-counted tick (52). Checking the third item catches any spill past the next one. Because 51 is below the next item's cost, the test stays clear of the separate question of how a second completion in the same tick should behave.